The CydeNix.Imaging.AIS namespace is pulled in under inconsistent, cryptic aliases, UYIAIS in some files and UYIP in another. That makes the enum references for AspectRatioGuides and ResizeFilters harder to read and search for. We want one clear alias across the ResizeImage tool, the library and the tests.

Right now this console program aliases CydeNix.Imaging.AIS as UYIAIS. It uses that alias to parse the optional fourth and fifth arguments into AspectRatioGuides and ResizeFilters via Enum.Parse. ProcessingStatistics and the AutoImageSizeTests use the same UYIAIS alias. The AutoImageSize wrapper calls it UYIP instead. Nothing is broken functionally, but the names are unclear, they differ between files, and grepping for one misses the other. The natural fix is to alias the namespace as AIS, its own final segment. That reads cleanly, since AIS.ResizeFilters matches what the type really is, and it keeps each file's using-alias pattern instead of rewriting every reference to the fully qualified name.

This is a rename only. Argument order, the Enum.Parse calls and the ChangeImageSize output stay the same. I need to touch every file that declares the alias, including the wrapper's UYIP, so the name is uniform. One thing to check in each file is that the alias AIS doesn't clash with an existing type or member called AIS that would make references ambiguous. The existing tests, once renamed, still cover parsing and the statistics round-trip, so a clean build plus the test run is enough.